Clicking the GPS glyph on a thumbnail in the cabinet view opens Image Properties on its GPS tab, but the GPS list there is empty even for a photo that has coordinates. Users who click that glyph expect to see latitude, longitude, altitude and satellite count, so the tab is useless as it stands. The GPS tab should list the image's GPS record when one exists and stay empty for images without GPS. The behaviour should be covered by an end-to-end UI test so it does not break again.

In the properties form, lstGPS is cleared and then filled only when pMeta.GPS is not Nothing and pMeta.GPS.bGPSExists is true. The glyph appears for a geotagged image, so the metadata reader clearly finds a GPS record. Yet the list stays empty, so bGPSExists is probably never set by whatever parses the GPS IFD. I could go and set the flag in the reader. But the existence of the GPS object already carries that meaning, and the flag is a second source of truth that has drifted. So I drop the flag from the condition and treat a non-Nothing GPS as "has GPS". Whether other callers rely on bGPSExists still needs a look.

The edge case is the image without GPS. Its tab must stay empty, and that now depends on pMeta.GPS being Nothing for such images rather than an empty object. If the reader allocates an empty clGPS for every file, the tab would show zeroed rows. So I need to confirm that in the reader, and the test checks it directly.

To test this I need a geotagged sample. The Samples helper gains an optional bGps switch that writes a GPS IFD pointer and a GPS IFD with 48°48′ N, 2°18′ E, 35 m and 7 satellites. The test builds one JPEG with GPS and one without, then opens the folder in the cabinet. It waits for the GPS glyph on the geotagged cell and asserts that the plain cell has none. Clicking the glyph must open frmImageProperties with tabProperties at index 2. It must also list exactly "Latitude=48.8", "Longitude=2.3", "Altitude=35 " and "Satellites=7", in that order. For the plain image, which has no GPS glyph, I open the form through the EXIF glyph and assert that lstGPS has no items.